Several controls on the configuration dialogs have misspelled or meaningless names: the host-server disconnection status icon says "Disonnection", the log-detail combo box says "Detali", and the gateway ID field is just numericUpDown1. These names are hard to search for and to read. The controls should have correct, descriptive names, and the dialogs must behave exactly as before.

This code checks S4S_Host_isConnected and shows either the connection or the disconnection picture box on m_FormSystemConfiguration, hiding the other one. The disconnection control is misspelled in the designer, so every reference repeats the typo. Renaming is a pure identifier change, but it has to happen in the designer declaration, the field, the BeginInit call, the Controls.Add, the property block and its Name string, and here, or the build breaks. In the same pass I fix comboBox_DetaliLOG and give numericUpDown1 a name that says it holds the gateway ID. Their designer code, the dialog's initialize and button_OK_Click, and the code that loads and saves settings all change with them.

One edge case is the image lookup. The designer loads the icon with resources.GetObject using a key built from the control name. If that key gets renamed, the matching resource entry must be renamed too, otherwise GetObject probably returns null and the icon disappears. Anything that finds controls by their Name string also still needs a look. To test, the project should build, the dialog should show the disconnection icon when the host is disconnected and the connection icon when it is connected, and the log detail and gateway ID values should still load and save.